Every network reply handler, this stats-hero one included, repeats the same boilerplate: it implements the handler interface on its own and nests its reply type under NetworkHandler's default message. Handlers should share one common base so that response checks and logging are uniform and easier to maintain.

Right now NetworkHandlerStatHero implements IHandleNetMessage directly. Its RootObject derives from NetworkHandler.DefaultMessage. On a reply it calls IsResponseOK, then PrintJson with the protocol name, then SyncHeroHistory. The team, season, league, tournament-ban and team-sync handlers have the identical shape. I want all of them to derive from a shared BaseHandler, with HandleMessage as an override and RootObject on a shared RootObjectBase. The reply check and the logging become IsSuccess and LogMessage. I prefer a base class over keeping the interface because it gives one place for shared behaviour later.

This is a mechanical, cross-cutting change. Every handler has to move at once, or some would still call the old names. The hero-specific Data property and the null-content early return stay as they are. I still need to check that BaseHandler still satisfies whatever the dispatcher registers handlers against. I also need to check that IsSuccess accepts the same replies IsResponseOK did. A test should confirm that a successful stat-hero reply still rebuilds the hero history and a failed one does not.